If recording the last published file or generating the publish activity throws after a file publish, the exclusive publish section is never released. After that, later publishes block or are refused until the server restarts. The lock has to be freed even when this bookkeeping fails.

At the end of the publish path, the code sets ServerStatus back to Running. If selectedFilePath is not empty, it then calls UpdateLastPublishedFile and GenerateFilePublishActivity, and only after those calls does semaphore.Release() run. The comment says this block runs whether the copy succeeded, was vetoed or failed. But nothing guards against the bookkeeping calls themselves throwing. An exception from either one, perhaps a logging or I/O failure, skips the Release. The semaphore stays taken and every later publish waits on it or is turned away.

I'll put the two calls in a try and the Release in a finally. The logging still happens inside the exclusive section, as the comment wants, and the semaphore is released on every path. The exception itself still goes up to the caller; I'm not swallowing it here. Moving the Release ahead of the logging would also fix the hang, but the logging would then run outside the lock, which breaks what the comment asks for. A test should make UpdateLastPublishedFile or GenerateFilePublishActivity throw, then check that a second publish can still take the semaphore.